Several identifiers across the game scripts are misspelled. Examples are the `resulit` parameter in the video callbacks of the hall window, `skinDate`, `controllRole` and a doubled underscore in a prefs constant name. They make the code harder to read and search. Fix the spellings without changing any behaviour.

In OS_WHall, both `superPlayCallBack` and `watchVideoCallBack` take a parameter named `resulit`. Each checks whether it equals the exact string "True" before calling `GA_Ctrl.Click_VideoSucceed()` and granting the reward. The same misspelling appears in OS_WRevive, and it is probably where a shared name came from. I am renaming it to `result` only inside each method body. The comparison stays case-sensitive against "True", so behaviour is unchanged.

The wider cleanup also touches names other code may see. The public `skinDate` field on ShopItem needs every reference updated, and any use outside the shop should still be checked. OS_WRevive's `onResulit_Again` method must be renamed together with its `ShowRewardVideoAd` call site. The PlayerPrefs constant is only a C# identifier. Its key stays "ppVibratorState", so saved settings keep working. Compiling is the main check. A test could confirm that "True" still grants 50 gold and that any other result grants nothing.